In the AnimalTest component, the field that holds the character's SkeletonAnimation is named `mA`. That name says nothing about what it holds. Every method that drives the Spine character reads it: setting the data asset, switching animation and skin, changing time scale, and the completion handler that switches on the current animation name. As a result, anyone reading those methods has to scroll back to the declaration to learn what `mA` is. I want the field to have a descriptive name so these methods read clearly. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the animation scripts.

AnimalTest caches its own SkeletonAnimation in a private field `mA` during setup. It takes the component from `mPlayer`, which is set to this.gameObject and then nulled right after. Later it subscribes AnimationEnd to `mA.state.Complete`. The existing comment notes that state only exists once SkeletonAnimation.Initialize has run. From then on, SetAnimAsset, both SetAnimSkin overloads and TimeScale all write to the component through `mA`. AnimationEnd switches on `mA.animationName` to decide what happens after cases like "feizou" and "pao". Nothing is wrong functionally. The problem is the name, which reads like a throwaway abbreviation.

I will rename the field to `mSkeletonAnimation`. That keeps the existing `m` prefix convention the class already uses for `mPlayer` and `m_Camera`, and it names the component type it holds. I considered two other options. One is a shorter name like `skel`. The other is removing the field and calling GetComponent at each use. The first is only slightly clearer than `mA`. The second would change runtime behaviour and add per-call lookups inside AnimationEnd, which fires on every loop completion, not only the last. A plain rename keeps behaviour identical.

The field is private by default and is not serialized with [SerializeField], so renaming it should not break any scene or prefab data. The public methods and the public `ani` field keep their names, so callers in other scripts are unaffected. I still need to check the rest of the file for any remaining `mA` reference, since a leftover one would simply fail to compile. I will leave the order of operations alone: the component lookup in setup, then the Complete subscription that depends on state being initialized. The companion cleanups in SiJi, AnimationManager, ZhuangBei, FrameAnimation and LingDao are the same kind of local tidying and do not touch this class's interface.

There is no behaviour to pin down beyond what already exists. A useful check is that the project compiles and that a character driven through SetAnimSkin still plays the requested animation at the given time scale. It should also confirm that AnimationEnd still reaches the "feizou"/"pao" branch when such an animation completes.